The mine UI code in HRSceneCampResWndComponent is hard to follow. Several methods name their label and sprite locals temp11, temp22, temp33 and spr1. Those names say nothing about which child of each mine object they hold. UpdataStationedLabel works with the "Text1" labels, the mine refresh paths work with the "Text" labels, and the steal info block fetches the "Info/Text/Stone" sprite. Because the same meaningless names are reused for different things in different methods, it is easy to edit the wrong label. Please give these locals descriptive names so each method's intent is clear. Behaviour must not change at all.

Two kinds of UILabel are in play on each of mObjSingleMine1/2/3 and they share one naming scheme. UpdataStationedLabel fetches the "Text1" child of each mine as temp11, temp22 and temp33. It sets each label's text to the bold CampMineTitle00037 string. It then shows or hides each label depending on whether EmProxy.OtherEmbattleNum for kArenaFormId1/2/3 is above zero and proxy.mMineInfoDic contains that key. In the same branches it moves mObjBuff1/2/3 to vecto1 or to Vector3.zero.

The two refresh paths further down, one for my own mines and one that works with oObjSingleMine1/2/3, also declare temp11, temp22 and temp33. There they point at the "Text" child, not "Text1". Each path null-checks these labels and clears them, then later writes CampMineTitle00033 or CampMineTitle00032 depending on the remaining buff time. In the other-player path, spr1 holds the "Info/Text/Stone" sprite. It is shown when itemdata.item >= 1, and the count label moves to x = 40; otherwise the sprite is hidden and the label sits at x = 70.

The problem is the names, not the logic. Someone reading temp11 in one method and temp11 in another has no hint that one is the stationed "Text1" label and the other is the status "Text" label. spr1 sits right next to spr, the "Info/Text/Icon" sprite, and the two are easy to mix up. I'll rename by role. In UpdataStationedLabel the labels become stationedLabel1/2/3. In both refresh methods they become textLabel1/2/3, after the child path they load. spr1 becomes stoneIcon in each of the three per-mine blocks.

I'm deliberately not doing anything bigger here. The obvious deeper cleanup is to collapse the triplicated per-mine code into a loop over arrays of mine objects, or to cache the labels as fields instead of calling GetComponentByLocalPath every time. Both change structure and could shift behaviour, such as lookup timing or null handling. A pure rename keeps the review trivial. Other unclear names such as labe, spr and vecto1 stay as they are for now, to keep the scope narrow.

For edge cases, the semantics must not change. The refresh paths null-check textLabel1/2/3 before clearing them, but later assign to them without a check. UpdataStationedLabel never null-checks. I'll keep all of that exactly as it is. Each renamed variable is a method-local or a block-local inside its own mine branch. The new names cannot clash with fields or with each other, because each block that declares stoneIcon is a separate scope, just as spr1 was. Every use of each old name within its scope has to be renamed, or the code won't compile. The compiler will catch any use I miss.

Nothing outside this class should change, since none of these are public members. A test only needs to show that behaviour is identical. The stationed labels should still show the CampMineTitle00037 text and follow the embattle/mine-dictionary condition. The status labels should still be cleared and then set to 00033 or 00032 by the sign timers. The stone icon should still toggle at item >= 1, with the label at x 40 or 70. A quick manual pass through the camp resource window, for both own and other mines, would confirm it.